Right now the MenuApp diagnostics view pops up on its own every time a cafe session opens, and nothing can stop it. It should open automatically only when the saved MenuApp settings ask for it. Opening it from the plugins menu should keep working as before. This matters because on a configured terminal the window is noise at every shift start.

The handler subscribes `OpenMenuAppDiagnostics` to `CafeSessionOpening`. The session overload only swaps the tuple order and calls the menu overload, so the view always opens. The saved MenuApp settings now carry a diagnostics flag, held in `PluginContext.MenuAppConfig`. According to the accompanying test, it defaults to true when no settings file exists. I will check the flag inside the session-opening overload, at event time, rather than skipping the subscription in the constructor. The configurator edits these settings while the plugin runs, so a value read once at startup would go stale. The menu-button path stays unconditional. I will also update the comment so it no longer says the view opens whenever a session opens.

There is a name clash to handle. The file already has `using Resto.Front.Api` inside the `Plugin.AlroTra.App.Handlers` namespace, and `Resto.Front.Api` has its own `PluginContext`. I need to alias `PluginContext` to `Plugin.AlroTra.PluginContext` so that `MenuAppConfig` resolves, and then check that `Operations` and `Notifications` still resolve through our context. A test should show that with the flag false, opening a session shows no view, while the menu entry still opens it. With no settings file, the default should still open it.